In the typewriter-style title cutscene, text containing line breaks (or any non-character node) reveals the wrong slice of the title string. The visible string drifts out of sync with the letters that have faded in. The reveal should match exactly the characters typed so far.

The loop walks over the FancyText node list with index i. For each Char node it plays the drip sound, sets Fade to 1, and sets visibleString to textString.Substring(0, i + 1). The existing comment admits the flaw: i counts every node, so once a NewLine, NewPage or other non-Char node appears before a character, i runs ahead of the number of characters actually typed. The substring then grabs too many characters, and near the end it can probably pass the string length and throw.

I'll keep a separate counter of typed characters, increment it only in the Char branch, and use it as the substring length. Mapping the node index back to a string position would be messier. I still need to check that textString holds only the printable characters, with no newline characters, or the count would lag instead. A test should use a title with a line break and check that visibleString equals the typed prefix at each step and never overruns.